The exchange parameter lookup in AldeRia's `branomex.getExchangeparameter` is unreliable in two cases. First, listing the current year's exchanges breaks or returns inconsistent types when an exchange has no installation set. Second, asking for a new exchange, which should return a prefilled default row, fails when the date fields are filled in. The listing should always return the year's exchanges with their lookup names, using consistently typed key columns and real dates. The new-exchange request should return a usable default row with empty dates. Both behaviours need tests so the exchange screen stays dependable.

Today the mode 1 query builds its select list from NVL wrappers. Text lookups get a blank default, and `NVL(EXCG_INST_SLNO,' ')` tries the same trick on a numeric serial. Mixing a number with a character default in NVL is at best ambiguous. It probably fails on a null installation, or leaves the column numeric. The other serials, `EXCG_VEND_SLNO`, `EXCG_INT2_SLNO` and the rest, come back as raw numbers. Meanwhile the default-row branch assigns them strings such as "0". The listing path and the new-exchange path disagree about what type these columns are.

The default-row branch has a sharper problem. It sets `EXCG_DATE` to "0" and `EXCG_DATE1` through `EXCG_DATE4` to " ". The select list produces those columns as dates via `NVL(EXCG_DATE,sysdate)`. If the table schema comes from that query, as seems likely, putting text into a DateTime column throws as soon as the row is filled. A new exchange therefore never gets its default row.

My fix keeps the approach the code already uses, which is to do the shaping in SQL. I wrap `EXCG_INST_SLNO` in `TO_CHAR` inside its NVL so a missing installation yields " ". I also add `TO_CHAR` projections for the vendor, category, part, subcategory, brand, type, manufacturer and INT1–INT7 serials, so every serial column is text. That matches the "0" and `string.Empty` values the default row already writes. For the dates, I assign `DBNull.Value` in the default row rather than inventing a string. A brand-new exchange honestly has no date, and null is the only value a DateTime column accepts for that. I leave `EXCG_DATE5` and the other defaults as they are.

Edge cases matter for the tests. The mode 1 fixture needs one fully linked exchange and one with only the mandatory product unit, group and vendor links, so the NSE row shows the lookups and the BSE row shows the blank installation. It also needs an exchange from another year, which should be filtered out by the session year. The fully linked row should give "3" for the installation, a real 5 Jan 2024 date and a decimal 12.5 for `EXCG_NUM1`. Region and vendor names should come through, while the location stays " " because no location row exists.

For the new-exchange call, the code and name arguments "XYZ" and "ADD" should come back in the default row. The test should check what the branch actually fills in: "2024" in `EXLI_LIST`, "KARNATAKA" for the state, "0" for installation and vendor, and a null `EXCG_DATE`. Mode 2 is stricter. It apparently needs the inner lookups (tech, machine info, basic spec) to be present, so only NSE should qualify. A mode 2 call with "XYZ" should return no rows at all, rather than a default row.

The tests should also assert `gcErrormessage`, which should read "ROW COUNT : 2" after the listing and "ROW COUNT : 1" after the default row. Other callers that read these serial columns may have treated them as numbers and still need a look. Any code that compared `EXCG_DATE` against "0" would also need checking.